The diagnostic reports use inconsistent report type names. Notifications diagnostics uses the plain Notifications type, and others have a "DiagnosticsReport" suffix or a singular "Diagnostic". The names should follow one consistent "…Diagnostics" pattern, so that the diagnostic report types are easy to recognise and tell apart from ordinary reports.

The notifications diagnostic report returns ReportTypes.Notifications from ReportType and passes the same value to CreateDiagnosticReport. That is the same bare name an ordinary notifications report would probably use. Locations has the same problem, with a plain ReportTypes.Locations. Elsewhere the enum mixes "CategoriesDiagnosticsReport", "ReportsDiagnostic" and "PendingUpdates". I am settling on a "…Diagnostics" suffix for the diagnostic types: NotificationDiagnostics here, and LocationsDiagnostics, CategoriesDiagnostics and so on in the sibling reports. PendingUpdates becomes PendingUpdate.

Within each report, ReportType and the CreateDiagnosticReport call must use the same value. Otherwise the factory may resolve a different report class. The ReportTypes enum itself needs the renamed members. Anything that persists or maps these values also needs a look: saved reports, WCF contracts, resource keys and switch statements over ReportTypes. A rename that changes numeric values or serialized names could break stored data. A test should confirm that each CreateDiagnosticReport returns a report whose ReportType equals the requested type.